The Tomcat server.xml handling and the TCP port wait helpers carry needless noise. The connector and valve loops cast elements to XElement that are already XElement. The port wait loops turn the timeout into a string and parse it back into a double on every pass. Both make the code harder to read and hide what it actually compares. I want these spots tidied so they read plainly while behaving exactly as now: the same connectors found, the same errors for ambiguous connectors, the same AccessLogValve handling, and the same timeout results from the port waits.

The connector loop in the server.xml code walks nodes named n. For each one whose NodeType is Element it reads the protocol attribute. For an http/1.1 connector it also reads scheme and address, with empty-string fallbacks. It then sorts the element into one of four slots: HTTPS on IPv4, HTTPS on IPv6, HTTP on IPv4 or HTTP on IPv6. When a slot is already filled it throws an ApplicationException naming serverxml. Every access goes through "(n as XElement)", and the slot assignments do the same. The AccessLogValve loop does the same thing through a throwaway local el built from "(e) as XElement", and then reads directory and className from it.

The loop variables are already XElement, so these casts do nothing. I check this by calling Attribute directly on n and e. XNode has no Attribute method, so if either variable were typed more loosely the call would fail to compile and I would know right away. Once that holds, the "as" casts are identity conversions. They also suggest, wrongly, that a null might come back. I drop them and the el local, and use n and e directly, which makes the four slot assignments read as simple stores. I leave the NodeType == Element checks in place. They are now always true for an XElement, but taking them out would reshape the surrounding blocks for no gain. The comment about the second pass also relies on that structure, and I would rather keep this change narrow.

The two port waits follow one pattern. The first polls GetActiveTcpConnections while any connection has the local port tcpPort, and returns false once the time since start passes the limit. The second polls GetActiveTcpListeners for tcpListenPort and returns true once the limit passes. Both compare TotalSeconds against Double.Parse(waitUntilUseableInSeconds.ToString()). That round trip turns a number into text and straight back into a number. It allocates on every iteration and depends on the current culture for formatting and parsing. It only lines up today because both steps use the same culture. waitUntilUseableInSeconds is probably an integer or another numeric type, so comparing TotalSeconds against it directly relies on the implicit widening to double. That gives the same value with no string in between.

I look at the alternatives the code suggests. I could keep the parse and add an explicit culture, but that is still a pointless trip through text. I could also add an explicit cast to double, but C# widens the value already, and the cast would only add clutter. The strict ">" comparison stays as it is in both loops. So do the return values: false for the connection wait, true for the listener wait. The odd-looking true in the listener wait is existing behaviour, and this cleanup does not change it.

One edge case in the connector code stays as it is. If protocol is null, a branch I do not alter handles it. The scheme and address fallbacks to empty strings are also unchanged, so the IsNullOrEmpty checks for plain HTTP connectors behave as before. The companion files get the same kind of tidying: an unused DateTime local goes, and some variables are renamed. None of that depends on this file.

A test should pin down that a sample server.xml with one connector of each kind fills all four slots correctly. It should also check that a duplicate HTTPS IPv4 connector still raises the "nicht eindeutig identifiziert" exception, and that AccessLogValve elements with and without a directory attribute are treated as before. For the port waits, a test should show that with a port held open the connection wait returns false and the listener wait returns true once the limit has passed.